In the Monopoly slot, starting free spins waits for the start sequence with a different cancellation wrapper than the shared common one. That wait should honour the stage token the standard way, so cancelling the stage before the first free spin behaves consistently.

When free spins open, the stage sends a Start message carrying an awaiter and the server's freeSpinsQuantity. It awaits awaiter.Task guarded by StageToken through WithFastCancellation. Only after that does it send UpdateCount and call GameStateMachine.DoSpin. The wait is the only cancellation point before the spin starts. If the stage is torn down mid-sequence, the wrapper decides whether we bail out cleanly or fall through to DoSpin. I want the common WithCancellation helper, which probably lives in Slots.Common.Helpers, so I am adding that using. I am not writing a local variant because one shared semantic is easier to reason about across stages.

I still need to check how the two helpers differ. In particular, I need to know whether cancellation throws or just completes, and whether the abandoned awaiter task is left unobserved. A test should cancel StageToken before the awaiter completes. It should then assert that no UpdateCount is sent and that DoSpin is never called.